The league-group screen writes skull and skull-point rewards straight into the player data object held by GameManager. Player-state updates should go through GameManager itself so every caller uses one consistent entry point and the underlying data stays encapsulated.

When the league result arrives, the handler parses it into a JSONObject. If a "skulls" field is present, it casts its numeric value to int and passes it to SetSkullsEarned on GameManager.Instance.playerData. It does the same for "skull_points" with SetSkullPointsEarned. It then sets the league-rewards-to-show flag. This reaching through playerData is the same pattern I am removing elsewhere: brawl end results calling SetBrawlSessionPlayed, and the reset button reading GetCurrentStrongholdLevel. So I will call same-named methods directly on GameManager.Instance rather than keep a mix of both styles.

The parsing, the HasField guards and the int cast stay as they are. A missing field still skips its update, and the rewards flag is still set unconditionally. GameManager has to expose these setters, probably forwarding to playerData. Whether they add saving or notifications still needs a look. A test should feed results with both fields, only one, and neither. It should check that the stored values match the input and that the rewards flag ends up true in every case.